The login, password-change and upload code that drives the web page by clicking at screen coordinates has accumulated noise. Log calls glue empty strings onto the front or end of messages, the click calls cast the cursor coordinates to long for no visible reason, and the comment above the upload wait says only that it is "given 30 as its limit" without saying what the 30 means. I want this tidied so the code is easier to read and maintain. The log text and the click behaviour must stay exactly the same.

This form logs the DPI and the computed button offsets through `main.WriteCaptureFile`. It then clicks the login, change-password and two upload buttons. Each click moves `Cursor.Position`, clips the cursor to the form and calls `NativeWin32.mouse_event` with `MOUSEEVENTF_LEFTDOWN | MOUSEEVENTF_LEFTUP`. The existing comment already says the x and y arguments are ignored with those flags. Later, in two download branches, it logs a running count of downloaded viewer files.

None of this is broken. It is just noisy. The offset log lines end with `+ ""`, which adds nothing to a string that is already a string. The download-count lines start with `"" +`, which is there only to force string concatenation. The click calls write `(long)Cursor.Position.X` and `(long)Cursor.Position.Y`. Those casts make a reader wonder whether the interop signature needs 64-bit values. The wait comment says "given 30 as its limit" and never gives a unit, which is the one fact someone tuning the wait needs.

I'll drop the trailing `+ ""` from the five DPI and offset log calls. Each of those expressions already starts with a string literal, so the output is identical. For the download count, I'll remove the leading `""`. I checked the edge case: `main.iViewerFilesDownloaded + " Files have now been downloaded"` has only one numeric operand before the string literal, so C# still treats it as string concatenation. The empty string would only matter if two numeric values were added before the first string, and that is not the case here. Wrapping the count in `ToString()` or switching to interpolation would also work, but it would restyle a line that the rest of the file writes with plain `+`. The smallest edit keeps the file consistent.

For the four `mouse_event` calls, I'll pass `Cursor.Position.X` and `Cursor.Position.Y` directly. An int widens to long implicitly, so if the P/Invoke declaration in `NativeWin32` takes long parameters, the call still compiles and passes the same values. If it takes int or uint, the casts were wrong and removing them is better still. I still need to look at that declaration to confirm the call compiles either way. With the left-down and left-up flags, the coordinates are ignored anyway, so the click still happens at wherever the cursor was just placed. The `(uint)` cast on the flag expression is a separate matter, so I'll leave it alone.

For the comment, I'll say plainly that `upload.WaitForFileUpload(30)` waits up to 30 seconds for the file dialog to be answered. Before I commit to "seconds", I have to check `WaitForFileUpload` and make sure the argument really is in seconds and not milliseconds or polling iterations. If it is not seconds, the wording needs to change to match. The call and its argument stay as they are, and so does everything around them: the `sRunMode` check, the cursor handling and `bUploadedOne`.

No other file has to change. A test or a careful manual run should pin down three things. The capture-file lines for DPI, the button offsets and the downloaded-file count must come out byte-for-byte as before, including the count rendered as a number followed by " Files have now been downloaded". The project must build cleanly against the existing `mouse_event` declaration. The login, change-password and both upload clicks must still land on their buttons at the same DPI settings as before.